Playlist request callbacks misbehave when a callback itself starts a new request with the same action name. The new callback gets registered and then immediately discarded, so its reply never reaches the caller. Each reply should fire exactly the callback registered for it, and re-registering from inside a callback should work.

Today, when a reply arrives, the handler checks callBacksAction (or callBacksResult) for webRequest.actionName, invokes the stored delegate with json (or playListResult), and only then removes the entry. If the callback issues another request under the same action name, it probably registers a fresh callback under that key. The Remove that follows deletes it, and the follow-up reply falls into the branch that only logs a reply with no registered callback. I want to read the delegate into a local (PlayListActionDelegate or PlayListResultDelegate), remove the entry, and then invoke the local. That keeps the fire-at-most-once behaviour and does not need a guard or a copy of the dictionary.

The companion user-parameters handler has the same pattern, so I'm changing it the same way and correcting its comment to say the removal comes before the call. A test should register a callback that re-requests the same action and check that the second reply reaches the new callback. It should also check that a plain reply fires exactly once.